When the auto-broadcast panel is shown more than once, it shows its broadcast lines again on top of the ones already there. Each further showing adds another copy and makes the scroll area taller. Every showing should list the current scene's broadcast lines exactly once.

In OnShow, the panel looks up mBroadcastInfo for mCityId and registers its messages. It then calls AddGridData, SetBackHeight and SetScollClip. AddGridData loops over mBroadcastInfo.mMsgArr and appends entries to tempLabelList, but nothing empties that list first. A panel instance that gets OnShow again keeps the old entries and adds a fresh set. The height and clip work then runs over the inflated list, so the background and scroll area grow with each showing. The existing comment above the call already says this.

The simplest fix is to clear tempLabelList at the top of AddGridData, before the null check on mBroadcastInfo. Clearing there means that if the new city has no broadcast info, no stale lines from the previous city stay behind. I still need to check whether the label objects tied to those list entries get destroyed or reused, because clearing the list alone may leave orphaned widgets. The outdated comment should also be rewritten. A test should show the panel twice, possibly with a different mCityId, and check that the line count and computed height match a single showing.